When rows are picked by their combined id (the ComboIds sent from the client), the ids arrive as strings. They are passed to the SQL query as string parameters, even when the underlying K3 Wise columns, such as FItemID and FStockID, are numeric. Selection filtering should match numeric id columns with numeric values, so that selected-row queries stay correct and index-friendly.

Today ComboIdsWhere in the base service adds each @Id{i} and @EntryId{i} straight from ErpComboId.Id and EntryId. These are strings, so SqlSugar probably sends them as string parameters. Against integer key columns, SQL Server then has to convert types implicitly. That can hurt index use, and it depends on every value converting cleanly. The inventory service builds its own composite condition from the entry string split by '_'. It has the same problem for the item id, stock id and stock place id.

I'll add a small protected static helper, IdValue, on the base class. It returns a long when long.TryParse succeeds and otherwise the original string. Non-numeric keys from other tables keep working unchanged. A null EntryId or a missing split part stays null, because TryParse fails. The batch number must stay a string, since it is text even when it looks numeric. Casting inside the SQL would be the other option, but that pushes type knowledge into every query. Other services that hand-build id parameters still need a look. A test should check that numeric ids bind as long, that alphanumeric ids still bind as strings, and that the inventory batch number binds as a string.